In the incremental search boxes, pressing Backspace when nothing has been typed leaves a stray backspace character in the search text. Later keystrokes then build on that junk, so searches probably stop matching. A backspace on an empty search should simply leave it empty, in every entry form.

The handler appends every typed key to gbstr, including backspace (char 8), before it checks for backspace. For backspace it then cuts the last two characters: the backspace itself and the character before it. That cut only runs when gbstr.Length > 1. So on an empty buffer the appended backspace gives a length of 1, the guard skips the trim, and "\b" stays in gbstr. The guard was there to keep Substring from getting a negative length. Its side effect is the stray character.

I will drop the length condition and clamp the cut length with Math.Max(gbstr.Length - 2, 0). A lone backspace then becomes "", and normal trimming is unchanged. I prefer this to special-casing the empty buffer because it is one expression and cannot go negative. The same pattern appears in several other forms, and each needs the same fix and comment update. A test should check that backspace on an empty buffer gives "", and that typing "a" afterwards gives "a" and not "\ba".